The dash attack's sideways knockback points the wrong way. It pushes targets along the direction toward the dash's start point, not along the direction of the charge. Targets hit by the dash should be knocked sideways along the charge path, as the attack intends.

When the dash attack phase is built, `xDashAP.xStats.v2SideKnockbackOverride` is set to `v2RandMoveDir * 0.7f`. The comment beside it says that at this frame `v2RandMoveDir` still points at the start point, and is replaced with the charge direction only after the phase is built. So the override captures the stale vector by value, and the later update to `v2RandMoveDir` never reaches the knockback. That is the cause of the wrong push direction.

Rather than reorder the code so `v2RandMoveDir` is updated first, which could disturb whatever still relies on it pointing at the start point, I compute the charge direction directly. That is `Utility.Normalize(v2DashAttackEndTarget - xOwner.xTransform.v2Pos)`, scaled by the same 0.7. This assumes `v2DashAttackEndTarget` is already set at this point, which still needs a check. If the end target equals the owner's position, the result depends on how `Utility.Normalize` handles a zero vector. A test should confirm that the knockback matches the dash direction, not the direction to the start point.